Tests of the app that need an installed database currently have no way to start from a data folder that already holds the server's databases, as it would look after a download. I want a simple way to prepare such a folder, with a chosen database timestamp and date, so these scenarios can be tested.

The test helper class App already starts the app and sends queries the way the page does. What it lacks is a way to prepare a data folder where the databases are already in place, so any test that needs them has to set that up by hand. I am adding a static helper on App. It makes a fresh temp directory with the "botplus-test-" prefix and builds the databases into appdata/db with BotPlusServer.BaseDatos.Construye, using the SQL stubs under Raiz/stubs/Server/sql. It then writes bbddinfo.json holding Timestamp and Fecha and returns the folder path.

Reusing Construye is better than copying prebuilt database files, because the test data then always follows the stub SQL. The timestamp and date are parameters with defaults, 1 and "01/11/2026", so tests can check version and date handling. I still need to check that App.Inicia can be pointed at a prepared folder. Tests should confirm that the page sees the written date and that the temp folders get cleaned up.